The serialization methods on the server-config class and its two small nested types take their serializer through a one-letter parameter named s. Every other parameter in the codebase uses a descriptive name with a p prefix, for example pKey and pValue in the serializer class itself. The short name makes these methods harder to scan and search, and it breaks the house style. Please rename that parameter in every Serialize method here so it matches the convention. Behaviour must not change: the same JSON keys, in the same order, in both directions.

The file has three Serialize methods that each take a SimpleJSerializer named s. One is on the small type holding First and Interval. One is on the type holding Coins and the Items list. The third is the private one on the outer config class. Each method does its work through calls on s: plain Serialize calls with string keys, GetChildSerializer for the nested blocks, and a check of s.Mode to handle LatestLiveVersion as a string. One method serves both loading and saving, so the key names stay matched.

Nothing is broken at run time. The problem is readability and consistency. The serializer class uses the p prefix for parameters, such as pKey and pValue. Other files are getting their vague locals renamed at the same time, for example temp, d and t. So this file should follow the same style, and the natural name is pSerializer.

I'm choosing a plain rename over anything larger. The code could tempt me to fold the Mode branch for latest_live_version into a helper, or to restructure how the children are serialized. Either would change behaviour-adjacent code, which is outside this cleanup. All of these methods are internal or private, and C# callers almost certainly pass the argument by position. So renaming the parameter should not affect any call site, but I should search the project for a named argument "s:" to be sure. The local latestVersion is already descriptive in both branches and can stay. The public fields First, Interval, Coins and Items also stay, since their names feed into the code that reads and writes them.

Edge cases are about missing an occurrence. A leftover s would fail to compile, because s is not defined in scope anymore. The real risk is changing a key string by accident while editing the lines. So I'll keep every key exactly as it is: "first", "interval", "coins", "items", "_lastUpdated", "_lastInstalledVersion", "moregames", "moregames_url", "callhome_freq", "ads_menu", "ads_pa", "fo_menu", "fo_pa", "install_reward" and "latest_live_version". The generic Serialize<string> call on Items keeps its type argument. The comment about VersionNumber travelling as a string stays as it is.

A test should pin down that behaviour is unchanged. It should load a known JSON config through the SerializeFromJSON path and check the resulting field values. It should then save through SerializeToJSON and compare against the expected JSON, covering the nested child objects and the latest_live_version string. If such a round-trip test exists already, passing it before and after the rename is enough.